Several game test classes each keep their own copies of the same small helpers: running frames until a condition holds, pressing a key for one frame, checking whether a named object is shown, and spawning a world template ahead of the ship. The copies have drifted apart in time limits and in how carefully they spawn. I want one shared set that every test class uses, so tests behave the same way and fixes land in one place.

Today GameplayRulesTests, GameplayTests, MenuTests and StoreTests each declare their own private helpers. Until alone comes in three forms: GameplayRulesTests gives up after a default of 5 seconds, GameplayTests after 60*100 frames, and MenuTests after 60*200 frames. There are two versions of Place. The GameplayTests one assumes the template has a GameEnt and a HyperspaceMovement. The GameplayRulesTests one checks for nulls, places a template that has no movement by using CoordinatesToPosition, and restarts any Formation. Press and Shown are plain copies. I am moving all four into GameTest as protected static members and taking the more careful Place, since it covers everything the simpler one covers. Place reads HyperspaceShip.Singleton, because the base class has no Ship field. GameTest then needs System.Linq, Ixrorio and PathologicalGames.

For Until I am picking 200 seconds as the default, the largest of the current limits, so no caller waits less than it does now. The wait matters only when a test fails. GameplayRulesTests depends on its short 5-second default to fail fast, so I have to find each of its calls that uses the default and pass 5 explicitly. Calls that already pass a limit, like the 1-second shield wait, stay as they are. After that the local copies come out of all four classes. The existing tests should pass unchanged, since each call keeps the limit it had or, in GameplayTests and MenuTests, gets a limit at least as long.